The presenters refer to the length unit under several different names: U_LENGTH_M, Length, LENGTH and UNIT_LENGTH. Force, pressure, force-per-length and angle units also go by mixed names. The unit identifiers should be consistent across the presentation layer and should match what the unit library now exposes, so the code builds and every length is converted to the user's chosen unit the same way. The results presenter, which shows thicknesses, radius and section height, needs this fix.

In the results presenter, the thickness and element-thickness strings, Radius and SecH are all converted with VELVORIX_UNITS.U_I2E using DERIVATIVE_PHYSICAL_UNITS.U_LENGTH_M. Other presenters pass Length, LENGTH or UNIT_LENGTH for the same quantity. The root problem is naming drift, and the unit enumeration is being unified on U-prefixed names such as ULENGTH, UFORCE, UFORLEN, UPRESSURE and UANGLE. So I switch this file to ULENGTH. I keep the conversion itself as it is: values are stored in metres and converted on display, and the rounding to 3 decimals stays. The "_M" suffix suggests a metres-specific identifier, but U_I2E already converts internal metres to the external unit. I expect ULENGTH to mean the same internal-to-external length mapping, but I still need to confirm that in the unit definition rather than assume it.

The other presenters have to change in the same pass: the m_xdigits formatting, the load-case origin and step, the unit-name checks for distributed and concentrated loads, the Z and eccentricity fields in the composition presenters, and the UnitNumber fields for coordinates and the angle. Any remaining reference to the old names will stop the build, so I'll search the solution for each old spelling. A test should check that a thickness or radius stored in metres shows correctly in another length unit, and that it rounds to 3 decimals. It should also check that round-tripping a value through U_E2I and U_I2E with ULENGTH returns the original value.